The IGES header writer splits the global-section buffer into 72-column lines. Today, while handling a single header item, it keeps cutting lines until no more than 72 characters remain. The wanted behaviour is simpler and more predictable: each header item adds at most one output line, and anything left over carries into the next item's buffer. Line numbers in columns 73 to 80 should still count up correctly for each line that is emitted.

Right now, for each entry in `_HeaderList`, the item is appended to `HeaderString`. Then a Do While loop runs as long as the buffer is longer than 72 characters and the position is in `StringIndex`, `IntegerIndex` or `RealIndex`. Each pass cuts the first 72 characters, adds a line with the section letter and `index`, keeps the remainder, and sets `index` to `HeaderLines.Count + 1` again. So one item can produce several lines. I want one line per item at most. Replacing the loop with a single If on `HeaderString.Length > 72` does that. `index` then only needs to be taken once per item, before any line is added. The in-loop reassignment goes, and so does the comment claiming it is retaken after each line. The cut still falls at column 72 even mid-value, and a buffer of exactly 72 still does not split. The inner index-membership check stays as it is. The comments about the carry-over need to be reworded to match.

The edge case I need to think about is an item, or an accumulated remainder, longer than 144 characters. With one cut per item, more than 72 characters can be left in the buffer. I still need to check how the handling for the last item (`itm = _HeaderList.Count - 1`) copes with a buffer that long. A test should pin down the 80-character example: 72 characters plus "G      1", with 8 characters carried over. It should also confirm that line numbers stay consecutive across items, and that the defaults still yield the 71-character single-line header.